Many handlers in the frequency scan measurement switch the soft panel to the scan table panel on page 1, 2 or 3. Each one first stores the activation info in a local variable that is used once and then passes it to `SetContext`. The same two-line pattern repeats across more than a dozen branches, which adds noise and makes the page number harder to spot. I want these call sites tidied into a tighter form. Nothing should change at runtime: the same panel type, arguments, page and follow-up selection of the active function.

Today every "open the scan table" branch in this file does the same thing. It builds a `SoftPanelActivationInfo` for `typeof(ScanTablePanelInfo)`, with `new object[] { parentView }` as the constructor arguments and a page number of 1, 2 or 3. It stores that in a local named `info` and then calls `parentView.PanelBase.SetContext(info)`. The local is never read again. In the branches that follow up with `parentView.ActiveFunction.SelectedObject`, the local has nothing to do with that step either. It is a temporary that only splits one statement into two.

There is nothing broken here. The need is readability. With eighteen copies of the pattern, the local takes up half of each copy, and the only thing that differs between copies, the trailing page number, is buried in the middle of a long declaration. Passing the constructed object straight into `SetContext` makes each branch a single statement. Someone reading a handler then sees right away which page it opens and what it selects afterwards.

The repetition suggests another option: a small private helper that takes the page number and does the `SetContext` call. I'm not taking that route in this pass. A helper adds a new member, and in some handlers the comments sit right next to the call. One says the last argument is the page to open, 3 here, to match the paging loop in the other branch. Another says `SetContext` has just replaced the context, so `CurrentContextInfo` below refers to the new panel. Those comments read best when the `SetContext` call and its literal page number stay inline. Inlining the expression keeps every call site explicit and the change purely mechanical. A helper can come later if the duplication still bothers anyone.

One subtle point is evaluation order. In C#, the receiver `parentView.PanelBase` is evaluated before the argument expression. Once the constructor is inlined, the `SoftPanelActivationInfo` is built after the `PanelBase` getter runs instead of before. I expect neither the getter nor the constructor has observable side effects, so the order shouldn't matter, but I still need to check both. Nothing else moves: the `ActiveFunction.SelectedObject` comparisons against `m_rangeRBW`, `m_rangeStep`, `m_rangeMeasTime`, `m_rangeScanPoints`, `m_rangeScanTime` and `m_rangeStart`, indexed by `m_selectedRange.Value - 1`, stay exactly as they are. The branch that reads `CurrentContextInfo` after `SetContext` also stays unchanged.

I also have to carry each page number over faithfully. Some handlers use 1, some 2, some 3, and it would be easy to paste the wrong one when collapsing lines. I'll check each rewritten call against the value its old local used. Only this file is involved. The local `info` has no uses outside its own branch, so no other declarations or references need changing.

A test should pin down, for each handler's fallback branch, that `SetContext` receives a `SoftPanelActivationInfo` for `ScanTablePanelInfo` with `parentView` as the single constructor argument and the expected page number. It should also check that, in the branches that do it, the active function's selected object ends up as the entry for the currently selected range. If such tests already exist, they should pass unchanged, since the refactor is meant to be behavior-neutral. That is the main signal that no page number slipped.